In the panel's constructor, the local that holds the result of RadarApp.GetApp() is named RtmPanelApp. That name is PascalCase, like a type or member, and does not say what the variable holds. Please give it a name that follows the local-variable convention and matches the type it holds, so the setup code reads clearly. Behaviour must not change.

Right after InitializeControl, the constructor stores RadarApp.GetApp() in a local called RtmPanelApp. It uses that local twice: first to call CreatePc on mSchemasDisplayPanel with a fixed position and size, and later to call AssignCursor on the same panel once the panel has been added to Controls. The name is capitalised like a type or property, which makes those calls look like static or member access. The "RtmPanel" prefix also says nothing about what the object is. I'm renaming it to camelCase radarApp so it mirrors its type and reads as a local.

This is purely a rename inside one method, so I only need to update the declaration and both uses. Nothing else in the file should refer to this local, but I'll search to make sure no other reference was missed before building. It is not worth adding a test for this. A clean compile, plus the PC drawing and the cursor still showing up on the schemas panel, is enough to confirm behaviour is unchanged.